Three things go wrong with the simulated battery and saved runs. A second test in the same session can show a battery that never drains. Aborting a test, or closing the window during one, leaves its already-saved checkpoints on disk, so the next launch reports a test that "didn't finish" and lists a run the user threw away. And F5 stops refreshing the charge reading once the user has moved through History and back to New test. Each test should drain, discarded tests should leave nothing behind, and F5 should keep working.

Today the simulated battery's AdvanceTo sets its baseline on the first call. After that, when the time it is given is not later than the last one (dt <= 0), it returns without moving last. With --sim-speed the first test's clock runs far ahead of the wall clock. A new test's clock starts again from the wall clock, so every call lands before last and the battery stands still until real time catches up. The fix belongs in AdvanceTo: a time earlier than the last one should become the new baseline, just as the first call does. Keeping a separate clock per test would need more plumbing than that one line.

When a test is aborted, the engine forgets its readings, but the checkpoints the store has already written stay in the runs directory. On close the engine aborts the same way. So a discarded run survives on disk, and the next launch probably takes it for an interrupted one. The remedy is to call store.Delete(engine.Run) right after engine.Abort() in both places. The old close test only passed because it closed before anything was written and checked that the runs directory didn't exist. It now has to wait until one checkpoint file is there, then require the directory to be empty. A fresh window must show no "didn't finish" notice, and its runs list must be empty.

The F5 problem comes from focus under Mono. When ShowCards removes a card that holds the focus, the focus stays on that detached control, and key-downs no longer reach the window. ShowCards should first hand the focus to Header if a card that is leaving contains it. The test helper Press currently calls ProcessCmdKey on the form directly, which skips focus entirely and would hide this bug. It should instead send WM_KEYDOWN to whatever XplatUI reports as focused, through PreProcessMessage, the way a real keystroke arrives.

The refresh test also has to stop the poll timer before pressing F5. Otherwise the periodic poll might pick up the new charge by itself and the test would prove nothing about the key. I give the pump 3000 ms so a missed key fails fast. The test then goes History → New test, stops the poll again, sets the charge to 70% and expects F5 to show it.

A new test runs a quick test at speed 600 until the score appears, then starts a full rundown. It waits for two run files and asserts that the second sample's remaining energy is below the first's. That is the check for "the battery stood still". It then answers Yes to Abort and expects one file left. It starts again and checks that the battery drains once more. This covers the clock reset after both a finished and an aborted test.